The audio and label helpers in mainSteering are hard to read. These are the music fade-in, the music_fade and music_start coroutines, the letter-by-letter text routine and the rewind/second-chance sequence. Every component lookup is cast through object first and then to AudioSource or UILabel. The double cast adds noise to lines that are already long and repetitive. It also suggests the types are somehow incompatible when they are not. I want these casts cleaned up so the code reads naturally. Pitch, volume, play/pause and label behaviour must stay exactly as it is today.

Today every place in this class that reaches an audio source or a label through GetComponent(typeof(...)) wraps the result twice. It first casts to object and then to UnityEngine.AudioSource or UILabel. This pattern shows up in the volume fade loop, in music_fade (reading and lowering pitch on audio_camera and audio_camera_2, then pausing both), in music_start (playing both and ramping pitch by 0.1 steps), in the typewriter loop that writes wyraz into a UILabel, and in the rewind section that sets pitch to -1 and later back to 1. The code works, but each statement carries a redundant conversion.

The reason the intermediate cast is pointless is that GetComponent(Type) already returns a Component. Both AudioSource and UILabel derive from Component, so a direct downcast compiles and behaves identically. Routing through object only matters when the static type is a generic parameter or an unrelated type, and neither applies here. The odd form is unclear in intent, and it makes the reader wonder whether something unusual is going on.

I could go further. I could switch to the generic GetComponent<AudioSource>(), which the same class already uses for UIPanel, or cache the two AudioSources in fields. Either would shorten things more. Caching, though, changes when the lookup happens and could matter if components are added or replaced at runtime. The generic switch is a bigger textual rewrite that touches semantics I'd rather not revisit in a readability pass. Dropping just the (object) hop is the smallest edit that removes the noise and leaves every lookup, its timing and its result untouched. The rewind code already has a mix of audio_camera.audio.pitch and the GetComponent form side by side. Consolidating those is tempting, but that is a separate decision, and I'll leave both in place.

On edge cases, a direct reference cast and a cast via object behave the same when GetComponent returns null. Both yield null, and the subsequent .pitch or .text access throws the same way as before. If the returned component were somehow the wrong type, both forms throw InvalidCastException at runtime. So there is no behavioural difference to worry about, including in the coroutines that yield between accesses.

Nothing else needs to change alongside this. I should check the rest of the class for any remaining (object) double casts so the cleanup is consistent, and confirm that UILabel is a Component subclass in the UI library in use. It probably is, since it sits on a GameObject and is fetched by type. If it weren't, the direct cast would fail to compile, which would surface immediately.

For verification, this is a no-op refactor, so the check is that the project compiles and the audio behaviour is unchanged. music_start should still bring pitch up in 0.1 steps every 0.1 seconds. music_fade should still lower pitch by 0.01 per frame until it is no longer above 0 and then pause both sources. The rewind should still drive pitch to -1 and restore it to 1, and the text routine should still reveal characters one by one. A play-mode test that runs music_fade and asserts both sources end paused with non-positive pitch would pin the most intricate path.